The order-entry windows wire their scrip and client search boxes through a different setup call each, with different data sources such as AllScrips, ScripList and ClientStore lists. Every window should use one consistent way to bind these boxes and filter exchanges, so they behave the same and stay easy to maintain.

In the cover order entry window, scmScrips gets its list through SetAutoCompleteSource(NorenStores.AllScrips), and clmClients gets NorenStores.AllClients. The NFO-only restriction goes in through OnRepeatCommandExecTask, a name that does not say it limits exchanges. Sibling windows do the same work with AddItems, AssignItemsSource, SetDataSource, InItWindowType and SearchBox, and some pass their own store while others already pass scripsDb and clientsDb. So the search controls have many entry points and several backing collections that probably drift apart. I want every window to bind through SetOkName against the shared NorenStores.scripsDb and NorenStores.clientsDb. Exchange restriction should go through SetExchangeFilter.

Here I swap the two binding calls and replace OnRepeatCommandExecTask with SetExchangeFilter, passing the same list containing only "NFO". OnQtyFound and SearchExchanges stay as they are. The other windows need the matching rename, and the old store properties may become unused, which still needs a look. A test should check that this window's scrip search offers only NFO scrips from scripsDb and that client lookup resolves against clientsDb.